The game scene builds its UI in code, but the assembler machine menu has no view, so opening an assembler fails. The menu needs to open and show its inventories, recipe slots and picker like the smelter does. Its slot views must carry every part the assembler code touches.

The slot view factory in InventoryResourceSlotUI currently builds a slot with a grayed-out mask, an available background, a selected mask, an icon, a count text and a top "Name" text, and it parents each part under the slot. The assembler menu builds its input inventory and its current-recipe slot from this factory. Its recipe and selection paths probably reach the slot's spriteRenderer, spriteImage and cross, and on this bare view those fields would be null. So I also give the slot a SpriteRenderer, a "Sprite" Image and a "Cross" Image.

The two images join the existing parenting loop so they sit under the slot like the other parts. The SpriteRenderer goes on the slot object itself, like the icon Image. A SpriteRenderer and an Image on one object is an odd pair. Still, it avoids an extra child object.

Outside this file, the UI manager registers the assembler menu and skips TryOpen for machine types that have no menu. InventoryUI also copes with a null parent when it reads the table width.

A test should open an assembler menu and select a recipe with no null reference. It should also check that the new sprite and cross images are children of the slot.